The updater form turns off WinForms' cross-thread check and has its download worker write to Label1 and ListView1 straight from a background thread. That is unsafe and can fail silently. Every UI update should go through the UI thread, and the tests should catch any control touched off it.

Right now the update form's constructor code, after disposing its pens and memory stream, sets Control.CheckForIllegalCrossThreadCalls to false. That hides the fact that the download loop writes Label1.Text directly for each file. The per-row code also sets ListView1.Items[RowIndex].SubItems[1].Text directly to "未改动", "无文件" and the percentage. Most of those direct writes already sit next to an Invoke of ListViewRef with a "row|text" string. So I'll route the status writes through ListViewRef via Invoke, and drop the direct percentage write because its Invoke twin already exists. The label write gets wrapped in this.Invoke with a lambda. I'm not adding a new marshalling helper, because ListViewRef already covers rows.

In the test harness, I'll turn the check back on in the form's Load handler. The form's own setup runs before then and would probably have reset it. With the check on, any stray background-thread access throws and fails the run. Tests should still see the final rows and progress value captured on Disposed.